Several local variable names in the player movement script say something other than what the values hold, which makes the ground-finding and chunk-creation logic harder to follow than it needs to be. The variable tracking the closest mesh vertex is named as if it held a triangle, and the loop variable for neighbouring chunk offsets is named as if it were a cached chunk. Please rename these so each name matches its contents, with no change in behaviour. A similar mismatched name in the planet inspector editor code can be cleaned up in the same pass.

In the ground-finding code of PlayerMovement, I loop over the colliders that Physics.OverlapSphere returns within chunkFinderRadius on groundMask and keep the closest vertex. The stored value is `i`, a vertex index, and the comment next to it already says this. Later I walk the mesh's triangles in steps of three and keep only those whose corner entries equal that value. The code is consistent with itself, but the variable is called nearestVertexTriangle, which suggests a triangle index. A reader who trusts the name would expect it to be compared against `i` in the triangle loop, not against the entries of `triangles`. That expectation is exactly the misreading the name invites. Renaming it to nearestVertexIndex makes the comparison read correctly: the filter asks whether a triangle references this vertex.

The chunk-neighbour loop has the same problem. It runs x, y and z from -1 up to, but not including, 2, and builds a Vector3Int from them. That value is a relative offset. CheckForNearbyChunk uses it as a lookup, it is compared against Vector3Int.zero to skip the mining chunk itself, and it is used twice in the CreateChunk call. Once it is multiplied by ChunkSize_InBlocks and added to the truncated chunk position. Once it is added to that position divided by the chunk size to get the grid index. Nothing about it is cached. Calling it cacheChunk sits badly next to cachedMinerChunkPos, which is a real cached position. chunkOffset says what it is.

I am renaming rather than restructuring. I could pull the vertex search or the neighbour creation into separate helpers, but that would mix a behaviour-neutral cleanup with real movement of logic. The aim here is only readability. The -1 sentinel, the comparison operators, the loop bounds, the Debug.Log call and the arithmetic inside CreateChunk all stay exactly as they are. Only the identifiers change.

The main risk in a rename is missing a use or colliding with an existing name. The vertex variable is declared before the collider loop and read in the triangle filter. The offset variable lives inside the innermost z loop. I still need to check that nothing else in those methods already declares nearestVertexIndex or chunkOffset, and that every reference is updated, including the one inside the Debug.Log string concatenation. The log output keeps the same text because only the variable name changes. In the editor override, the local holding the cast of target to PlanetTerrainGenerator is called structure, but it is a planet generator. I will rename it to planet so the Generate Planet button calls planet.GeneratePlanet().

Since the behaviour must not change, a test should pin down the existing results rather than anything new. For the chunk math, the example in the comment is easy to check. With a chunk size of 16, a mining chunk at (32,0,16) and an offset of (1,0,-1), CreateChunk should receive position (48,0,0) and grid index (3,0,0). The zero offset should never create a chunk. For the ground finder, a small mesh test should confirm that only triangles referencing the nearest vertex's index are considered.